The tests for the MBSDK web API do not cover the software distribution workflow. No test creates a distribution task with CreateNewTask, starts it with StartTaskNow, and then reads it back with GetTaskMachineStatus. A regression in how that call resolves the package, delivery method, owner or agent setting would go unnoticed. Separately, the unmanaged-device push test only checks that the returned task id is greater than 2, so a wrong id would still pass. The suite should cover the whole create–start–follow flow and should pin the push result to the task it actually created.

The unmanaged-push test parses the response of PushClientToUnmanaged as an int and asserts `id > 2`. That only shows the call returned some number. If the handler returned the id of an older task, or the wrong identity value, the test would still pass, and the later assertions would then inspect the wrong row. The task is created with `taskName = tag`, which is unique per run, so I can look up LD_TASK_IDN from LD_TASK by TASK_NAME and require the returned id to equal it. That turns a loose sanity check into an exact one.

The larger gap is that nothing exercises CreateNewTask for a distribution task. That call takes several names and ids and has to turn them into foreign keys on LD_TASK. To test it, I first need real rows for each reference. I save an EPackage named `tag + "pkg"`. I commit a DeliveryMethod of type DM_CIRA, because I pass `wakeupMachines=true`. I insert an AgentBehavior row with a fresh Guid, and a Computer row with a braced DeviceID. I pass the package name as `tag + "PKG"` in upper case on purpose, which probably checks that the name lookup ignores case. I also assert that PACKAGE_IDN matches `package.ID`.

For the other parameters, I expect `owner=4` to land in ConsoleUser_Idn as 4. `agentSetting` gets the AgentBehavior idn, so ClientPolicy should contain that behavior's Guid. DELIVERYMETHOD_IDN should be the wake-up method I just committed. How the handler picks that method from the flags still needs a look. If it chooses by type or name among existing rows, a leftover method in a shared database could break the assertion. The trailing `async=3,4` parameter has an unclear meaning. I pass it the way the push test passes `reserved=5,6`, so the signature is satisfied without asserting anything about it.

CreateNewTask probably does not attach any target devices itself. So once I have the task id, I insert an LD_TASK_MACHINE row linking it to my computer with MAC_STATUS 0. That gives StartTaskNow and the status query something to report on. I call StartTaskNow with `rescheduleType=ALL` and expect the raw body to be "true". I read the task with `Task(id)` only after the start call, because DoNow is set by the start call.

GetTaskMachineStatus is the "follow" step. I check four things: TaskInfo.TaskName equals the tag, TaskInfo.PackageName equals the stored lower-case name rather than the upper-case one I sent, DeviceCount is 1, and the first entry in DeviceData has a GUID equal to the braced DeviceID. This ties the status payload to the machine link I inserted, not just to the task header. I keep create, start and status in one test because each step depends on the previous one's id, and splitting them would only repeat the setup.

The test file also needs the SoftwareDistribution.Business namespace imported for DeliveryMethod and DELIVERY_METHODS. Alongside this, the patch tests gain coverage for CreateRepairTaskForVulnerability in a similar style. The pushed-agent test keeps its checks on DoNow, the target device name and the agent config name. Only the id assertion becomes exact.